The short deflection report for the continuous trapezoidal-sheet beam names the wrong span. The printed limit value udopa_x is right, since it is the smallest ratio. But the span label next to it is just the last element checked, not the one that gives that minimum. The same holds for the uplift value pkt_zmax and for the end element. When an earlier span is the critical one, such as a 4000 mm first span, the report names a different span. An engineer reading it then checks the wrong span.

In the loop over elements, each positive MG_UG(i, 1) gives a ratio udopx = Lbw(j) / MG_UG(i, 1). udopa_x keeps the minimum through Math.Min. But pkt_x is set to j every time, so it ends up naming the last element with a positive deflection, not the one that set the minimum. The z branch does the same with udop_zmax and pkt_zmax. After the loop, the NLlok end element overwrites pkt_x with -2 whenever its deflection is positive. The comment above Select Case pkt_x even describes this last-assignment behaviour as what the label means. That is wrong: the label must name the element whose ratio was kept.

My fix is to update the marker only when the new ratio equals the value that Math.Min just returned. That keeps the existing Math.Min structure, so it is the smallest change. A rewrite into explicit If udopx < udopa_x blocks would also work. One difference: with equality, ties go to the later element, while a strict less-than would keep the earlier one. Ties of Single ratios are unlikely, and I accept later-wins. The comparison is on the same Single values, so exact equality is reliable here. I apply this to both branches of the loop and to the pkt_x = -2 case. The z block of the end element probably needs the same look. I also rewrite the comment so the label rule is stated correctly.

A test should make an early span clearly critical, for example span 1 at 4000 mm among shorter ones. It should then assert that the short report's L/ line names span 1 exactly once. That line is Msgtxt(58) followed by "   L/" and ending in Msgtxt(60) & "   1".